Resource references are missed when they sit as serialized reference text inside a string property of a nested JSON object parameter. The scanner should report such a reference with a dotted path like "Nested.Text", and rebinding should rewrite that string to point at the new resource. Without this, renaming or replacing a resource leaves those parameters pointing at the old one.

The scanner already handles several parameter shapes. It finds a plain ResourceValue, a JObject that is itself a reference, a plain string that holds serialized reference JSON (reported as "Text[0]"), and list items whose members are ResourceValue ("Items[0].Target"). Rebinding rewrites each of these and counts them. The case it probably does not cover is a JObject whose property is a string JValue carrying reference JSON. The JToken walk most likely treats string values as leaves and never parses them, so the reference is neither reported nor rebound. I want the string handling used for top-level text to apply to string values inside JSON objects. The path should join property names with a dot, so the result is "Nested.Text", in the same style as the existing segments.

For rebinding, the string value inside the JObject has to be replaced with the rewritten text, and that replacement must count toward the returned total. I'll extend the existing scanner test. The node gains a "Nested" parameter holding { Text: Json(Counter) }. The expected reference list then includes Counter at prefix + "Nested.Text", placed between "Json" and "Text[0]" to follow parameter order. The rebind assertion moves from 3 to 4 changes, and I check that the nested "Text" now equals Json(newCounter). The existing expectations must still hold, which confirms that strings holding no reference are left untouched.